The phone-session test helpers always sign in as jsmith with password audit123. That means a test cannot open a category or start a new audit as a different user, such as the supervisor kbrown. Scenarios that depend on who is signed in, for example a supervisor with no survey tasks looking up targets, need these helpers to accept another user's credentials.

Today OpenCategory calls Login() with no arguments. NewAudit builds on OpenCategory, so both always run as the default account. I want a survey test that starts a "30 Day Check-in" audit as kbrown with audit456 and checks that the target list comes back empty and stays empty when searched. That test cannot be written through NewAudit as things stand. Login probably already takes a user and password, so the simplest route is to pass credentials down through the chain.

I'll add optional user and password parameters to OpenCategory and NewAudit. Their defaults are "jsmith" and "audit123", so every existing caller keeps its current behaviour unchanged. NewAudit forwards both values to OpenCategory, and OpenCategory passes them to Login. The defaults should match whatever Login itself defaults to, and I still need to check that. The optional parameters go after the out parameter in OpenCategory, which C# allows. The new test should confirm that logging in as kbrown reaches the audit and that the target lookup is empty, both before and after a search.